Several story-mode tests repeat the same four-line sequence to get past the mission briefing: press Y, wait for the active StoryScreen, grab it, and step two frames. The duplication makes the tests noisy and easy to drift apart. Consolidate it into one shared step that every test uses.

Right now each test that continues a save slot or reaches a briefing does the same thing inline. It calls game.Press on game.Top with Keys.Y, asserts that StepUntil sees an active StoryScreen on top, casts game.Top to StoryScreen as mission, and then calls game.Step(2). The same block appears in this file and in at least three other tests, and they all then use mission for the CanAdvance check or the player-loss scenario. StorySteps already holds shared helpers such as JoinAtMainMenu, SaveSlot and ContinueSlot, so the natural home is a static SkipBriefing(GameFixture) there that returns the StoryScreen.

I'm keeping the assertion inside the helper so a failure to reach the mission still fails at that step. I'm also keeping the exact two-frame settle, so behaviour is unchanged and the existing assertions on save files and pin files should pass as before. No new test is needed, because the refactored tests themselves exercise the helper.